Pressing A is meant to wipe the save, but the game keeps the current currency and level in memory and saves them again, so the reset does not stick. Also, when several enemies die together, some destroyed enemies stay in the enemy lists.

When A is pressed, the GameManager calls PlayerPrefs.DeleteAll. The fields that hold currency and level are never touched, so a later save probably writes the old values straight back. InitData already sets those fields from saved keys. With the keys gone, it should give the values of a first run. So I will call it right after DeleteAll instead of writing a second reset path. A test should press A, trigger a save, reload, and expect first-run currency and level.

In 敌人死亡后的逻辑, the loop over list当前敌人 goes forward and drops entries that are null. If it removes by index, the next element slides into slot i and is skipped. Two adjacent dead enemies would leave one null behind. Going from Count - 1 down to 0 avoids this, because a removal only shifts entries that were already checked. The range loop in TurretLook over list范围内敌人 has the same pattern and needs the same change. Tests should kill neighbouring enemies in the same frame and check that no nulls remain.